Level scenes built by the scene builder preload only the four loot orbs: blue, blue big, golden and golden big. The spider and skull warrior enemies, the spider pastille they carry, and the orb pickup effect are not pooled up front. They get instantiated in the middle of a fight, which probably causes hitches, and pooled warriors that expect to come out of the pool are not set up for it. Every level's preloader should also pool a few spiders, skull warriors, pastilles and orb pickup effects, so that an arena's first wave and its loot come out of the pool like the orbs already do.

Today BuildLevel gives the "Preloader" object a PreloadGeneric whose m_ObjectToPool lists only the loot orbs. The Preload helper takes a name string and always wraps it in an RData under the "Loot" folder, typed GameObject, so the helper can only ever pool loot. The Water04 branch uses the same helper for its extra PreloadWater04 list of blue orbs. The class already declares SPIDER and SKULL_WARRIOR RData entries under "Prefabs/Enemies", but the preloader never uses them.

The new SkullWarriorBase carries an m_Pastille RData and a SpiderPastille member. Its summary says a pooled warrior spawns when it leaves the pool. So the level should pool the warriors, the spiders and the pastilles too, alongside the orbs. The pastille needs its own RData, pointing at "SpiderPastille" under "Prefabs", declared next to SPIDER and SKULL_WARRIOR. I also want to pool the orb pickup effect, "Orb_PickedUp" under "FX", which probably fires each time an orb is collected.

The helper is the real obstacle. I could add a second overload that takes an RData and leave the string one for loot. I would rather have a single Preload that takes an RData, plus a small Loot(name) helper that builds the "Loot" RData. Then every entry in the list reads the same way, and there is no second path quietly hard-coding a folder. The orb call sites, including Water04's, change to Preload(Loot(...)), and their names and amounts stay as they are. The amounts for the new entries are 3 spiders, 3 skull warriors, 6 pastilles, twice the warriors, and 4 pickup effects. Because the list now has eight entries, I'll write it as a multi-line initializer. I'll also update the BuildLevel summary so it says the preloader holds enemies, their pastilles and the loot orbs.

Edge cases: the folder and prefab names must match the real resources. If they don't, the preloader probably logs an error or pools nothing, and I still need to check how PreloadGeneric handles a missing prefab. The FX entry is a fresh RData built inline and not a shared constant, which is fine as long as nothing else needs to compare it by reference. The Endless branch and the rest of the scene are left alone.

A test should build a level and check that the preloader's list holds these eight prefabs with these amounts, in folder and name. It should also check that Water04 still gets its five blue orbs under "Loot". A play-mode check that the pool has instances of SpiderEnemy, SkullWarriorMelee and SpiderPastille before the first wave would confirm the actual goal.